The court AI script has a few variables whose names say nothing about what they hold. A private integer called `data` actually remembers which sprint spot the player last ran to. A local called `strangeOffSetNumber` is the shared random animation speed. A vector called `dif2` is the direction the player turns to face. Anyone reading or changing the sprint or movement logic has to trace each use to learn what these are. The names should describe their purpose, and behaviour must stay exactly the same.

The `data` field is only used in the sprint case. The do/while loop rerolls `nextSpot` while it equals `data` and there is more than one sprint spot. After calling `MoveTo`, the code stores `nextSpot` back into `data`. So the field is "the index of the last sprint spot," and `lastSprintSpot` says that directly. The comment above the loop already describes that intent, so the new name lines up with it. Its initial value stays the default zero, which means the very first sprint still can't pick spot 0 when there are several spots. The rename doesn't change that.

In `Start`, `strangeOffSetNumber` is a single `Random.Range(.9f, 1f)` value assigned to every `AnimationState.speed`. It is a speed, not an offset, so I'll call it `animSpeed`. In the move routine, `dif2` is `destinationFacing` minus the position, flattened on y and normalized into `transform.forward`, so `toFacing` fits.

These are pure renames of a private field and two locals. No serialized public field is involved, so Unity inspector data isn't affected. I still need to search the rest of the file for any other use of `data` before renaming it. A later case might read it for something else, and all of those uses have to change together. No test is really needed beyond the project compiling and sprint selection still avoiding repeats. If one were written, it should pin down that the chosen sprint index never equals the previous one when more than one spot exists.